The payment status responses report success when something went wrong. An unknown source id comes back with a success status id. In a batch collection-report update, one failed reference is hidden if a later reference saves, because the overall result only reflects the last item. Callers need an honest overall outcome so that failures get noticed and retried.

In the source-id switch, the fallback for an unknown `request.SourceId` sets the "Unknown Source Id" message but gives `StatusId = 1`. That is the same value the successful update path uses, so a caller cannot tell the two apart. It should be `-1`. The batch update loop looks up and saves each reference on its own. On every successful save it sets `bc.Succeeded = true` and "Record updated successfully." That overwrites any failure recorded for an earlier reference, so the overall result describes only the last item. The per-reference outcomes already pile up in `collectionUpdateList`.

I'll keep per-reference commits, because earlier references are meant to stay saved when a later one fails. Wrapping the batch in one transaction would change that contract. Instead, the success branch only writes the success result when every entry already in `collectionUpdateList` has `StatusId == 1`. The current item is probably appended after this check, so for the first item the list is empty and `All` returns true, which is correct. The per-reference entry is still written as before. The comment above the loop needs updating to match.

Tests should cover these cases:
- An unknown source id yields `-1`.
- A batch where a failure comes before a success ends with `Succeeded` false and the failure message.
- An all-success batch ends with `Succeeded` true.